The Certificates page has no way to download the certificate list from the page itself. Export endpoints for Excel and CSV already exist, but users have to know their addresses to use them. The page should offer an Export control next to the existing Upload button. Clicking it downloads the list as Excel, and a menu also lets the user choose CSV.

The Certificates page is built by hand in a render tree. Inside the button column's ChildContent it opens a RadzenButton for Upload at sequence 27 and adds further buttons after it. Nothing on the page reaches the export routes. The tests probably already cover those routes as "/export/lanravex_certificate/certificates/excel(fileName='Certificates')" and the matching csv route. I'll add a RadzenSplitButton first in that column, with Icon "get_app", Text "Export", Variant.Flat and Shade.Lighter. It gets two RadzenSplitButtonItem children: "Excel" with Value "xlsx" and "CSV" with Value "csv". A split button gives one click for the common case and a menu for the alternative, which is better than two separate buttons. I'm using sequence numbers 122–134 so they don't collide with the existing 27+ range.

Click is wired to ExportClick, which receives the RadzenSplitButtonItem. When the main part of the button is clicked, the item is probably null. ExportClick needs to treat null and "xlsx" as excel, map "csv" to csv, and navigate to the matching route. I still need to check that ExportClick exists and builds the query the same way the grid does. The test should click the main button and assert the excel URI. It should then click the CSV item and assert the csv URI. Finally, it should fetch that URI and confirm the row data appears.